Editing the file path or the expected hash while a comparison is already running starts a second calculation on top of the first. Only one run should be active, and a later run's progress bar should start from empty, not from where the last run stopped.

Today HashValueTextBox_TextChanged, which FilePathTextBox.TextChanged also uses, calls StartCalculate whenever TryCheck passes. Nothing checks whether a run is already in progress, so any edit during a run, even just changing the hash's letter case, builds a new comparer through MakeHashComparerInstance and launches DoCheckAsync again. I think the simplest guard is HashComparerInstance itself: it is set when a run starts, so while it is non-null I skip the start. This relies on the instance being cleared when a run ends or is cancelled. That clearing probably happens in the completion path, but I still need to check it. If it does not, no later edit will ever start a run. Disabling the text boxes is another option, but it would stop the user from fixing the input.

In StartCalculate I also reset progressBar1.Value to 0 before making it visible, so a new run does not show the previous run's progress. The test should start a streaming run, change HashValueTextBox to the lowercase hash, assert that HashComparerInstance is the same object, then cancel and expect "演算停止" in the log.